When the children of this panel never fit under MaxHeight, the shrinking re-measure loop goes on indefinitely, so the UI hangs. The control should stop shrinking once the measuring height would reach zero, then lay out with whatever it has.

The measure logic re-measures the children with a height constraint that drops by 0.5 per pass, starting from MaxHeight minus 0.5. The loop's only exit is childHeights coming in at or under MaxHeight. If a child reports a fixed or minimum height above MaxHeight, or more than MaxHeight even under a tiny constraint, that exit never comes. The constraint then runs to zero and below, and Size probably throws on a negative height, or the loop simply never ends. Either way the layout pass never finishes.

I bound the loop by also requiring steps < MaxHeight, so the last constraint tried is still positive. This fits the existing steps counter better than a separate pass limit, and it scales with MaxHeight. An infinite MaxHeight still skips the loop because the first condition is false. Once the cap is hit, childHeights may still exceed MaxHeight. Whatever code reads it next probably needs a look to confirm it can handle that. A test should use a child whose desired height ignores the constraint and check that measuring ends.